The effect code for level-up and damage particles is hard to follow because its local variables have meaningless names like num, num2, array, vector and b. Some locals are also named gameObject inside a MonoBehaviour, which hides the inherited property of the same name. Anyone changing how effects are spawned or positioned has to work out what each variable holds before they can touch it. The locals in these methods should get names that say what they hold. Nothing the game does at runtime should change: same particles, same positions, same sounds.

Right now CharacterLevelUpPS.Initialize and GlobalEffectManager.Starting create particle emitters from prefab arrays. They parent each one under an owner transform and store its Transform plus whether its ParticleEmitter has emit turned on. DropParticles and DropDamageVisual choose a world position, move each usable emitter there, and emit a random count between minEmission and maxEmission. DropCommonEffect, AttachCommonEffect and AttachCommonEffect2 create a prefab from commonEffectsPrefabs, indexed by the enum, then place it and return it. The logic itself is fine. The locals are the issue: array, num, num2, vector, b and gameObject tell the reader nothing.

The gameObject local is worse than the others. GlobalEffectManager inherits from MonoBehaviour, so a local named gameObject hides the component's own gameObject property. Starting already has to write base.gameObject to reach the component's object, and it does this just before declaring a local with that name. Someone later adding a line like gameObject.SetActive inside one of these methods would act on the spawned clone without realising it. Renaming that local removes the trap. I'll use instance where it holds a freshly spawned emitter and effectObject where the method returns it.

For the rest I'll choose names that match what each variable holds. The copy of levelUpVisualPSGroups becomes groups and its length becomes count. The chosen world position becomes position in both DropParticles and DropDamageVisual, and the offset accumulator in DropCommonEffect becomes position too, since it is what gets passed to Instantiate. Plain loop counters become i or j. I considered a bigger cleanup: switching to foreach, caching the repeated GetComponent(typeof(ParticleEmitter)) calls, or combining the duplicated good and bad loops. Each of those changes evaluation order or how many times a lookup runs, so it's no longer a behaviour-neutral edit. I'd rather keep this change a pure rename so reviewing it only means checking that each name is used consistently.

Scoping needs checking as I go. Starting already uses i for the loop over the level-up groups, so the two while loops that shared num2 will share j. That is safe because i is declared at method scope and j is a fresh name there. Initialize already declares its own j further down, and I'm not renaming that one, so groups and count can't collide with it. In DropDamageVisual the single counter declared before the if stays one variable, now called i, used by both the good and the bad branch. Both branches still reset it to zero before their loop, as they do now. None of the new names match a field of either class, as far as I can tell, but I'll confirm against the full class declarations before building.

Other files need nothing. Every rename is local to a method body. Public signatures, field names and the serialized arrays stay exactly the same, so any prefab or scene that references these components keeps working. The comment about commonEffectsPrefabs having to be ordered like CommonEffectsEnum stays where it is.

The first check is that the project still compiles, since a missed rename shows up there. After that, a quick play check should confirm that level-up particles still appear at the TOP, CENTER or BOTTOM reference points chosen by posType. Good and bad damage bursts should still appear at the owner's effect start point for OWN_PLACE effects and at the effect's current position otherwise. Dropped and attached common effects should still land at the same offsets, and auto-destroy should still add ParticleSystemDestroy. Those results are what must stay identical before and after.